When task lists are built, each task's time comes out as a two-digit month number instead of a clock time. A task due at 18:45 on 10 August shows "08" where its time belongs, and every other task shows its month too. This affects each list that reads tasks from the database into rows, so the JSON output and any screen that shows a task's time are wrong. The time of day should appear in the same 24-hour hours-and-minutes form the reminder time already uses. Users can then see when a task is due.

Each of these list-building routines reads the tasks query and adds one row per task. Most values are turned into strings as they go in. Remind_Me is formatted with "HH:mm" and Task_Date is split into "MM" and "yyyy". Task_Time, though, is formatted with "MM", so the time slot holds the month of the Task_Time value and not its hour and minute. For a task whose Task_Time is 2030-08-10 18:45, the row carries "08". The mistake is the same in every routine. It looks like the Task_Date month call was copied one argument too far and the format was never corrected.

The error repeats in six places. They share one argument order, but two wrap their arguments one per line and four pack several onto one line. I need to fix all six, because each one feeds a different list. Fixing only one of them would leave the others showing months. Before I finish I should search the file, and probably the rest of the project, for any other Task_Time formatted with "MM". That also includes any reader of these rows that might have come to expect a month in that slot and now needs checking.

I'm using "HH:mm" because it is the format the same call already applies to Remind_Me. Two time columns in one row should look alike, and whatever consumes the rows already copes with a 24-hour "HH:mm" string for the reminder. A 12-hour form with AM/PM would bring in culture-dependent designators and break that match. The six row-building blocks are near copies, so pulling them into one shared helper would be tempting. I'd rather keep this fix to the format string alone, so the behaviour change stays small and easy to check. Sharing the row construction is a separate tidy-up.

On edge cases: "HH" is the 24-hour hour, so an evening task reads "18:45" and not "06:45". A Task_Time with no time of day, only midnight, will now read "00:00" where it used to read a month. That is the honest value. Whether the interface should hide it is a separate question. Handling of a missing Task_Time is the same as before, because the Convert.ToDateTime call around the column stays unchanged. The Remind_Date and DaysBefore arguments after it keep the same order and formats, so no column shifts position.

Other parts of the project move at the same time. The test helper that inserts tasks is being generalised so one call can make both own entries and default-template tasks. A new set of list tests builds a wedding with dated, undated, done and pending tasks. In that set, one task gets an explicit Task_Time of 18:45 by a direct update. Separately, the grouping code that filters rows by AgoGroup is being made to cope with a group name containing an apostrophe, such as "Couple's month", which the same fixture uses.

A test should pin down that a task with a known Task_Time comes out as "18:45" in the lists built by these routines, not as "08". That test is the "Book venue" task in the new fixture. Ideally it covers more than one of the six routines, so a single fixed copy can't hide an unfixed one. A task left at its default Task_Time would also show what an unset time looks like, so that output is fixed on purpose rather than by accident.